The review-write rating bar can't be dragged the way a player drags it. The test harness can only set its slider value directly, so it never exercises real input. The bar should take NGUI drags, so that dragging it updates the shown rating and a test can drive it that way.

Right now the TP300_RatingBar_Write object gets a UISlider and a TP300_RatingBar but no collider. NGUI's raycast needs a collider to deliver OnDrag, so in the built scene nothing would reach the slider. That is why the review test sets sliderValue to 0.2f by hand instead of dragging. The harness is gaining a Drag helper that sends OnDrag only to an object with an enabled collider, stricter than how it treats clicks, which also reach an object with no collider. Under that rule the bar as it stands gets no drag at all.

The smallest fix is to add a BoxCollider to the bar when it is built. I'd rather do that than let the helper skip the collider check, because the check is what keeps the harness honest about what NGUI can hit. The test should start from 2.5, drag the bar by -30 on x, and expect "1.0" in txt_rating_value. That pins down that the slider follows a drag and the label updates from it. The collider's default size probably deserves a look, though the harness doesn't check bounds.